Two textbox event handlers in the BuildLandControlLibrary control parse a row and column out of the textbox name. Each calls ToString() on a value that is already a string before converting it to an integer. The redundant call should go so the parsing reads plainly, with behavior unchanged.

Each handler takes the sender's Name, splits it on 'c', and reads the first part after its leading character as one index and the second part as the other. The first handler sets y and x. The tb_KeyUp handler sets t and c, and c is then compared against 1. In both, str[1] comes out of Split, so it is already a string, and calling ToString() on it only returns the same string. Passing str[1] straight to Convert.ToInt32 gives the same result, because the string overload of Convert.ToInt32 is used either way.

I am keeping this to the redundant call. I am not rewriting the parsing, for example with int.Parse or TryParse, because that could change how a malformed or null part is handled. For a name without a 'c', str[1] already throws an index exception, and that stays as it is. Nothing else needs to change. Any existing test that checks textbox names map to the right indices should still pass.